Float attributes read from XML come back wrong. Values with more than six characters lose whole digits or their exponent, and on machines using a comma as the decimal mark, "1.2345" does not parse as intended. Readings should be correct on every machine and for every value size.

The helper takes the attribute text, and if it is longer than five characters it keeps only the first six before calling float.TryParse with the current culture. The cut was meant to trim decimals, as in "1.234567" becoming "1.2345". But it is applied blindly. A plain "1234567" loses its last whole digit, and "1.5E-10" becomes "1.5E-1", which is a very different number. Separately, parsing with the current culture means a German or French locale reads the period differently, so the same file gives different numbers on different machines.

I am keeping the six-character trim, because existing files and readers probably rely on it. I am narrowing it to strings with a period in the first six characters and no 'e' or 'E'. That way only fractional digits are dropped, and a trailing period, as in "12345.", still parses. Parsing becomes InvariantCulture with Float plus AllowThousands. The same helper exists in other files and needs the identical fix. Tests should pin these results under a comma-decimal culture: "1.234567" gives 1.2345, "1234567" stays whole, and an exponent value survives intact.